The event detail page hides the description block for the wrong event type. Time-supply-count events lose their description, which players need, while time-attack events still show one that shouldn't appear. The description should be omitted only for time-attack events and shown for every other record type.

The content enumeration yields the summary, then skips the description model whenever the outline's RecordType, held in rewordType, equals TimeSupplyCount. That check points at the wrong enum member. The type that should have no description is TimeAttack. Everything after the check is left alone: both reward lists still come from GetAvailableEventInfo on the same detail, and they get the same rewordType. The bug is just that one enum value. So I'll swap the member in the condition and update the comment above it so it doesn't mislead the next reader. I won't add a lookup table or a per-type flag, because only one type is excluded.

The same mix-up probably exists elsewhere, for example in how the reward models branch on rewordType. That still needs a look.

A test should enumerate the content models for three cases: a TimeAttack detail, where no EventDetailDescriptionContentModel appears; a TimeSupplyCount detail, where it does appear; and one other record type, where it also appears. Announcement mode should have no effect on this.